Loading a company assignment by its ID gives wrong values. CompanyID always stays at its default, and the other fields are read from the wrong columns. Every field of a loaded assignment should match what is stored, so that code reading assignments back sees the real company, operator and period.

Today `MakeFromDataRow` reads ID, OperatorID, TaxYear, PayFrequency, PayPeriod in that order and never sets CompanyID. Its own comment says CompanyID keeps its default. The entity spec for `CompanyAssignmentRepository`, though, selects ID, CompanyID, OperatorNo, TaxYear, PayFrequency, PayPeriod. Every column after ID is therefore shifted by one: OperatorID gets the company value, TaxYear gets the operator value, and so on. The select list also names OperatorNo, while the rest of the repository's queries use OperatorID.

I could drop CompanyID from the select list so the reader stays as it is. But callers need CompanyID, so I'll make the reader consume it in place and update the comment. I'll also change OperatorNo to OperatorID in the two column lists of the query-builder spec, so the select matches the real column. The test should load ID 9. It should pin the exact select text, "select ID,CompanyID,OperatorID,TaxYear,PayFrequency,PayPeriod from CompanyAssignments where ID=9", and assert that CompanyID, OperatorID, TaxYear, PayFrequency and PayPeriod come back as 5, 4, 2024, "M", 3.